Several helpers in the Controller.Helper namespace use unclear or misspelled local names, such as the catch variable "fatalFromControllerExeption" in the command composer. They should get short, conventional names so the code reads clearly, with no change to behaviour.

In the compose routine, the catch block takes any exception thrown while copying property bytes into the result buffer. It wraps that exception in a ProviderException whose message names the target type and pc.PropertyName, logs it when error logging is on, and throws the wrapper. The caught exception is bound to "fatalFromControllerExeption". That name is misspelled, and it claims more than the code knows, because it catches every Exception, not only fatal ones coming from the controller. I want to rename it to the plain "ex". Its only use is as the inner exception passed to ProviderException, so the rename touches just the catch clause and that one line.

I am doing the same cleanup in the chunked list helper, where ToArray's "expression" becomes "result" and the enumerator's "element2" becomes "item". These are local renames only. The logic, the messages and the exception chaining all stay the same. Existing tests should still pass, and one worth checking is that a failing BlockCopy still gives a ProviderException with the original exception as its InnerException.